The picture viewer no longer builds against the shared remote-control contract. Its stroke-action handling uses action names the contract does not define, and a bare `Visibility` reference is ambiguous. The viewer must compile and keep syncing undo, redo and clear with the remote controllers.

The handler that reacts to stroke actions from the remote switches on `StrokeActionEnum.GoForward`, `GoBackward` and `Reset`. It calls `_strokeServer?.Goforward()` or `Gobackward()`, and does nothing for reset. The clear handler also tells the controllers to clear by sending `StrokeActionEnum.Reset` through `ProductionDisplayClientLoader.Instance.StrokeControlClient`. The enum probably comes from `IRemoteControl`, and its members there appear to be `forward`, `backward` and `clear`. So I rename the three cases and the one send site to match, and leave the behaviour alone. I could add aliases to the contract instead, but that would change the shared interface the remote side also uses. Matching the viewer to the contract is the smaller move.

Separately, `setEraser.Visibility = Visibility.Collapsed` needs the name `Visibility` to resolve to `System.Windows.Visibility`. With the project now also pulling in WinForms pieces, the bare name probably becomes ambiguous. A using alias in this file settles it without qualifying every use. A check should confirm that the file compiles and that a remote "clear" still sends `clear` and is a no-op when received. Forward and backward still need to reach the stroke server.